When a user picks "Add to notebook" and the selection includes the target notebook along with other items, such as a designation list, the notebook must not be filed inside itself. The other items should still be added, and an item already in the notebook may be added a second time. This guards against a notebook containing itself, which would break the notebooks tree.

The menu job files every selected item through the repository's InsertNotebooks, and it passes the target notebook as the parent. Nothing in the menu keeps the target out of that selection. So the repository write is where a notebook placed under itself has to be caught. I need to check whether InsertNotebooks already skips a record that is equivalent to its parent. If it does not, that guard belongs in the repository, not in each caller, because any path that builds a selection could hit the same case. Making the menu remove the notebook first would leave other callers exposed.

The test should match the menu exactly. Set up a root notebook named "Trial" that already holds a DesignationScript. Then insert the array of trial followed by the script into trial in one write. After that, the notebook should have exactly two children, and each child's attachment should be equivalent to the script. That checks two things: the self-reference is dropped, and the rest of the selection still goes in. It also shows that adding an item that is already present gives a second entry rather than being merged, so the count has to be two, not one.